Across the panel scripts, prefab instantiation carries redundant casts to GameObject, written two different ways: `as GameObject` in some places and a C-style `(GameObject)` cast in others. This adds noise, draws redundant-cast warnings, and is inconsistent between files. Instantiation should read uniformly and type-correctly without the extra cast, with identical runtime behaviour.

In PanelHome, the pay, loading and exit panels are each created with `Instantiate(...) as GameObject`. If the prefab fields such as `panelPayInstantiate`, `panelLoadingInstantiate` and `panelExitInstantiate` are declared as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the cast does nothing. I still need to confirm each field's declared type. A field typed as plain Object would resolve to the non-generic overload, and dropping the cast would then fail to compile. That check is the main risk here. Nothing else about the calls changes: the same prefab is cloned, and `GetComponent<PanelPay>()` and the other component lookups and `initDelegate` callbacks stay as they are.

I want the same cleanup in every panel script, including the `GameObject.Instantiate` form and the spots that use `(GameObject)`, so the codebase ends up consistent. A successful compile is the real test, with no type errors on these assignments. A quick in-editor run that opens each panel confirms the spawned objects still get their components and callbacks.